Closing the talisman full-view panel right after opening it can throw an exception. The model's effect is loaded asynchronously. If the panel is closed before that load finishes, the completion callback still runs and tries to attach the effect to a model that the close has already cleared. Closing the view at any moment should be clean. Nothing should be loaded into a view that is gone, no exception should appear, and the loaded effect resource should not be left behind.

The three effect callbacks, InitModelEffectComplete1, 2 and 3, each read an effect bone name from TalismanData's config. Each then instantiates the loaded asset and parents it to model1, model2 or model3 through transform.FindChild. The existing comment on the third one even says the model "must still exist when this callback runs". Nothing enforces that. When dispose clears the model fields before the load returns, this.modelN.transform throws. That probably shows up as the exception the user sees on a quick close.

My fix is to check the matching model field at the top of each callback, before instantiating anything. If the field is null, the view has been torn down. In that case I release the loaded bundle through LoadManager's removeResource, using the same UrlManager.ModelPath(customParam, "effects/talismanEffect") path the load uses, and return. An alternative would be to cancel pending loads in dispose. But the callbacks already receive the resource key in their param, and a guard handles every timing. Instantiating first and destroying afterwards would be wasteful, and the parent lookup would still fail. I still need to check that the load path in the Init methods matches the key exactly, and I'll update the comment to say the null case is handled.

A test should open the talisman panel, click into the full view, close it at once, and wait. It should pin down two things: no exception is logged, and nothing belonging to the closed view gets shown as loaded afterwards.